Datasets of float or double that are created but only partly written read back zeros in the unwritten parts. That makes "never written" look the same as a real 0.0. Unwritten float and double elements should read back as NaN, while other types keep zero.

Separately, every writer opens a dataset with the same long argument list asking for its type and space. A shorter way to open a dataset that way is wanted.

Today the writers open datasets through `H5DatasetID.Open` with six arguments, and they always pass true for both the type and the space. I'll add a public `Open` overload that takes the file id, the name, an optional `needCreatePropertyList` and an optional `datasetAccess` (the chunk-cache size in bytes, where zero keeps the default). It forwards with both flags set to true. It has fewer parameters than the full version, so three- or four-argument calls should not become ambiguous.

For the fill value, the creation paths hand HDF5 a dataset creation property list but never set a fill value, so the library fills with zero. I'll add a private `SetDefaultFillValue(type, dcpl, typeId)` that calls `H5P.set_fill_value` with a pointer to a local NaN of the right width, but only for `float` or `double`. Other types get no call, so they keep zero. This needs `unsafe` to take the address of a local, so the project probably has to allow unsafe code. I still need to check that each create path, such as `CreateExtendible`, calls this on the dcpl before the dataset is created, because setting it afterwards has no effect.

A test should create an extendible float dataset and an extendible double dataset, extend each, write only part of it, and assert that the rest reads as NaN. An int dataset should still read zeros.